The drawer classes carry leftover noise from earlier edits. There are single-use temporaries that only rename a field, casts that the deep-copy helper makes redundant, and misleading variable names like `num` for a file name and `mizero`. I want these tidied so the drawing code reads clearly, without changing what gets drawn or saved.

In this graph drawer, the draw routine copies `_eachRowIndex` into a local `row` that is used once, in the call to `makeData`. Later it copies `_omegaIndex` into `selectIndex` just to index `_graphValues`. Neither local adds meaning, and nothing between the copy and its use reassigns the field. So passing the fields directly keeps behaviour identical: the same row is rebuilt, and the same entry picks the selected-angle line. Out-of-range indices still throw exactly as before.

The same cleanup runs through the sibling drawers. The rectangle temporary is returned directly. `num` becomes `fileName` and `mizero` becomes `backSoilUpperPoints`. The `(List<Vector>)` casts on `DeepCopyUtils.DeepCopy` go, which probably relies on the helper returning its argument's type. I need to confirm that before dropping the casts. No new tests are needed; existing rendering and image-save output should stay unchanged.